Calling the sub-forge ("追加") window opener a second time builds a fresh part instead of reusing the window already open. Callers that want to open it without a chosen item pass -1, yet it still looks up a goods name for -1. It should create the window once, bring it back into view on later calls, and list the chosen goods' name, or nothing when no goods is chosen.

Today ShowSubForgeWindow calls NewPart<SubForgePart> on every call, with the SubForgeWindow field passed by ref. That probably makes a new window and a new MySubForgePart each time, so each call also wires up another selection handler and another close handler. It then always calls ConfigGoods.GetGoodsName(goodsID) and passes the result to ShowLines, even when goodsID is -1. For -1 there is no real goods, so that lookup gives nothing useful and may fail, depending on how GetGoodsName handles an unknown ID. That still needs a look.

I'll build the part only while SubForgeWindow is null. Every call then sets SubForgeWindow.Visibility to true, so a hidden window comes back, and refreshes MySubForgePart with the lines. I'm not changing NewPart itself because the other openers still call it directly. For a negative goodsID I pass an empty array to ShowLines, otherwise a one-element array holding the name. That depends on ShowLines accepting a string array, which the RepetitionPart call to it suggests. HandleSubForgeWindowClosed may null out or only hide the window. Either way the next call rebuilds or reshows it. A test should check that two calls leave the same window and part in place, that the window is visible after each call, and that -1 shows no lines while a real ID shows exactly its name.